In the connection wizard, placing an outgoing call on the outgoing-call page logs that call's states into the previous page's log, the one for the incoming ring test. The outgoing page's own log stays empty. Each call's states should appear in the log of the page where the call is made, whichever forward button the user used to reach that page. Otherwise the results are confusing and misattributed.

Today the form keeps a single tbLog field that points to whichever log box is current. Leaving wzState2 triggers sWzFormState2AdvanceState, which points it at wzState3_tbLog. When the user moves on from wzState3, nothing handles that navigation, so tbLog keeps pointing at wzState3_tbLog. The outgoing call started with bRstOutCallGo therefore writes into the ring-test page's log instead of wzState4_tbLog. The fix that matches the existing pattern is a navigated handler on wzState3, registered with AddBackNavigated next to its validating handler, that switches tbLog to wzState4_tbLog. Hooking the navigation event, rather than a particular button's click, should cover the page's own select button (setpButton) as well as the general next button, because both probably end in the same navigation.

The test should take the less obvious route and reach the outgoing page through wzState3's setpButton. It should then check that "0401234" appears in wzState4_tbLog and does not appear in wzState3_tbLog. While I'm in the test, I'll also check that the intro and info text boxes on each page are not empty, so no page comes up blank.